The user-picker popup returns the chosen users in a table that the caller can't fully use. The users picked last time also don't come back ticked when the window reopens. UserSelection looks for each user's ID under Badge_ID and their display text under Combine. The report panels look for the ID under UserID. The popup's selected-users table has none of these columns. It should carry them, so the callers read the selection directly and reopening the popup restores the earlier ticks.

On first load, the popup rebuilds the previous selection by reading "屬性ID" from dtUser, which is the table the caller passes back. The callers work with the Badge_ID column instead. So Columns.Contains("屬性ID") is probably false for their table, previous stays empty, and nothing is re-ticked. On confirm, the popup clears dtSelected, copies over the Chinese-named fields (班組, 級別 and so on), and sets 是否符合搜尋 to true. It never writes Badge_ID, UserID or Combine, so UserSelection's GetUser and the report panels find nothing under the names they expect.

I want the fix to stay inside this popup, not rename columns across the callers. First, the first-load lookup should read Badge_ID from dtUser. The comparison against row["屬性ID"] in dtList stays as it is. Second, before filling rows, I'll add the three columns to dtSelected, but only if each is missing. dtSelected is reused across confirms and may already have them, and adding a column twice would throw. Each new row gets Badge_ID and UserID from 屬性ID, and Combine from 姓名. I'm assuming here that the callers read Combine for display, which still needs a look. The strFinal* lists keep being filled as before.

A test should cover two things. Confirming twice must not throw, and each row must carry Badge_ID and UserID equal to 屬性ID and Combine equal to 姓名. Reopening the popup with a dtUser that has a Badge_ID column must re-tick exactly those users. A dtUser without that column, or a null one, must tick nothing extra.